The shared combo-box and report-parameter item type is being renamed from WeldanoItem to AmisysItem in the Weldano namespace, so the name matches the product rather than an unrelated brand. The final-accounts report forms still refer to the old name throughout, so they will not build once the type is renamed. Every use in these forms needs to move to the new name. That covers filling the group, quantity-sign, company and category lists, reading their selections, and passing report parameters. What users see and the way the reports filter should stay the same.

This form uses WeldanoItem as its general name/value holder in several places. It fills cmbGroup with an "All" entry of value 0 followed by the item groups, fills CmbQtySign with the five comparison signs valued 0 to 4, and fills cmbsales with "---All---" plus one entry per configured company. Each company entry is built with the four-argument constructor, which carries the sales id as Value and the purchase id as a double in Value2. FillGV and the print path cast SelectedItem back to the type to read Value, and for the company filter they also read Value2. The print path builds a List of the type for rptViewer's ParameterList. The category picker builds one for frmL.Myitems, and alstItem.GrpNo reads the group through a fully qualified Weldano.WeldanoItem cast.

The type is being renamed, so every one of these references has to follow. There is no behaviour to fix here, only compilation. The namespace stays Weldano, so the fully qualified form simply becomes Weldano.AmisysItem. The sibling report forms use both the bare name and the qualified name in the same way, and they move to the new name together with this form.

A shortcut would be a using alias, or keeping a thin WeldanoItem subclass, so that the old name still resolves. I'd rather not. It leaves two names for one concept, and a subclass would also break casts when a list is filled with one type and read as the other. Pure renaming avoids that, because every construction and every cast in these forms then refers to the same type. The only runtime risk is a missed site, and the compiler catches all of them except casts on objects produced elsewhere. Those casts are the reason the change has to be complete across the project and not done per form.

Several things depend on the renamed type keeping its exact shape. The constructor overloads used here must keep the same signatures: the two-argument one, and the four-argument one with the third argument a string and the fourth a double. ToString must still return the display text. CmbQtySign.Text is set from Items[0].ToString(), and FillGV matches it against the sign strings. cmbsales.Text is compared with "---All---", and the company filter string is still formed as "salesId,purchaseId". The rptViewer ParameterList property and the frmList Myitems property are typed as lists of this item. They probably need the same rename in their own classes, and I still need to look at those. The item-list control behind alstItem also needs a check, in case it handles the item type itself.

Comments that name the type also need updating. One sibling form has a comment saying the cast assumes cmbGroup has a selected WeldanoItem, and that comment should name the new type. The empty-group behaviour stays as it is. Index 1 is still chosen when a real group exists. In another form nothing may be selected when the group list is empty, so its SelectedItem casts can still fail. The rename neither causes nor addresses that.

For verification, the solution must build with no remaining references to the old name. A check on this form should confirm five things. The group combo defaults to the first real group. The quantity sign starts at "=". Choosing a company yields the sales and purchase ids joined by a comma. The report receives the Strsql, CurrentYear, Header and HeaderVisible parameters unchanged. The category list still opens populated from keyword group 25.